In the generated `On.Terraria` hook code, XNA types are written as bare `Microsoft.Xna.Framework...` names, and some are even written as `global::Terraria.Color`, `Vector2` or `GameTime`. Inside `namespace On.Terraria` these names can bind to the wrong type or fail to resolve. Every reference to an XNA type should resolve to the real Microsoft.Xna.Framework type, so that delegate signatures match the target methods and hooks compile and attach.

Right now `orig_mfwh_CollectDisplayResolutionsFromAdapter` takes a `Microsoft.Xna.Framework.Graphics.GraphicsAdapter`, and `orig_mfwh_Draw` takes a `Microsoft.Xna.Framework.GameTime`. Both names are unqualified. C# resolves the first identifier of such a name by walking outward through the enclosing namespaces, `On.Terraria`, then `On`, then the root. If the hook tree ever contains a `Microsoft` namespace or type at one of those levels, the name silently binds to it. The delegate signature would then no longer match the real method. Related files show the same fragility in its worst form: signatures such as `DrawSplash` use `global::Terraria.GameTime` and `global::Terraria.Color`, which are not the XNA types at all. The reflection lookups also pass `typeof(Microsoft.Xna.Framework.GameTime)` to `GetMethod`, and their comments warn that a mismatched type makes `GetMethod` return null.

I could instead add using aliases, but those still resolve relative to the enclosing namespace. The `global::` prefix the file already uses for `Terraria` and `System` types is the consistent choice, so I am applying it to every XNA reference: parameters, `using` directives, and the `typeof` arrays in the IL and On event accessors. A test should check that each hook's delegate parameters are exactly the target method's parameter types, and that every `GetMethod` lookup returns a method rather than null.